The DeviceErrorViews code in FMSCStudio, along with several other studio and test files, carries `using` directives for namespaces that nothing in the file uses. This clutters the headers, hides the real dependencies and causes IDE warnings. Trim each file to the imports it actually needs, with no change in behaviour.

This file in Cyvofen.FMSCStudio.DeviceErrorViews imports six namespaces that appear unused: Cyvofen.Fmsc.Modules.DeviceError, Cyvofen.Fmsc.Commands, Cyvofen.Core.Helfer, Cyvofen.Fmsc.Projects.Project, Cyvofen.Core.Command and Cyvofen.Fmsc.Messages. These probably accumulated as the code was moved around. They make the file look coupled to command, project and messaging code it doesn't touch, so I'll drop them. I'll keep the directives the body plausibly needs, such as Core.Message, WPF_Binding, ObservableCollection, Fmsc.Communication, BaseObjects, WinForms, History, DeviceHistoryGui, NUnit, Fmsc.Modules and System.Windows.Input.

The risk is a removed namespace that still supplies an extension method, or a type that resolves through it. An analyzer's unused-import report can be wrong about these. Removing an unused using in C# changes nothing at runtime, so a clean build is enough to check this file and the sibling files cleaned up alongside it. Ambiguous names such as Forms versus WPF types stay as they were because those imports remain. The existing NUnit tests should still pass without changes.